Spawning an ordinary enemy through SpawnEnemy means passing false for the boss flag every time. That is noise at the many call sites that never spawn a boss. Calling it with just a kind and a position should give a normal, non-boss enemy.

Right now SpawnEnemy(string kind, Vector2 pos, bool isBoss) makes every caller state the boss flag. Inside, isBoss only goes to EndgamePreview.SafeEnemyKind when the preview is active. The "boss" to "patchwork_titan" remapping works from kind, not from the flag, so leaving the flag off changes nothing for callers that are really spawning ordinary foes. The new diagnostic routes probably just want a foe at a point. Giving isBoss a default of false fixes this with no new method. The other choice is an overload, but that would add a second entry point that can drift away from the first. The same default-parameter style is going onto Place's angle elsewhere, so it matches.

Existing three-argument calls compile and behave exactly as before. I should still check for any reflection or delegate use that depends on the exact signature. A test should show that a two-argument spawn acts the same as passing false, including the SafeEnemyKind path while the preview is active.